The generated part of GInterniVypraveni wraps every IGInterniVypraveni method in a new transaction that Trans_Commit_ confirms. That is correct for outside callers. Server code that already holds an open transaction has a problem, though. It needs to ask whether a consignment counts as internal dispatch, and it needs to look up the organisational unit, the electronic filing unit and the responsible person's function. Today it cannot do this inside its own transaction, so those reads and its writes run in separate transactions. I want callers to be able to choose between a new transaction and the current one, while existing callers keep their current behaviour.

At present JeZasilkaInterniVypraveni always calls InTransaction(true, ...) around Trans_JeZasilkaInterniVypraveni, and it copies the out array through a local variable because lambdas cannot capture out parameters. There is no non-Trans_ entry point for Trans_GetSUOrjISU, Trans_GetIxsEsuByIxsSu or Trans_GetIxsFunZodpovedneOsoby. Internal code that needs those lookups either opens its own transaction or calls the Trans_ method directly without going through the common wrapper. The class comment also only describes the new-transaction mode.

I keep the public JeZasilkaInterniVypraveni signature, which implements the interface, and have it delegate to an overload that takes a bool newTransaction. It passes true, so interface callers behave exactly as before. The three lookups become private wrappers with newTransaction defaulting to false. They are meant for use inside running server logic, so joining the current transaction is the natural default. They go through InTransaction and not straight to the Trans_ methods so that transaction handling stays in one place. GetSUOrjISU needs the same local-variable trick for its out _ixsFun. I considered adding an optional parameter to the existing public method instead of a new overload. I chose the overload because it leaves the interface-facing signature untouched. I also update the header comment to mention newTransaction.

The dispatch code that uses these, where the state check and ZapisDoruceniZasilky run, probably has to switch to the new overloads to get a consistent read-then-write. Whether it does still needs a look. Tests should pin down three things. The one-argument JeZasilkaInterniVypraveni still opens and commits a new transaction. Passing false runs inside the caller's transaction and returns the same zasilky array through the out parameter. Each private lookup returns what its Trans_ method returns, with _ixsFun filled in for GetSUOrjISU.